The carousel on the Mac discover screen is not usable today. Its view cannot set up its bindings, nothing shows the carousel's items in the collection view, and several things it relies on (the cell outlets, the button-visibility converter, the placeholder image lookup) do not match what the rest of the Mac app and the shared view models offer. The wanted outcome is a working carousel, driven by the main view model: each page shows its cover, title and subtitle, tapping a page runs its selection, and the previous and next buttons are hidden when there is nowhere to move.

Right now `CarouselView` derives only from `CustomViewBase<CarouselView>`, yet its setup calls `this.CreateBindingSet<CarouselView, IContentCarouselsViewModel>()`. That needs the view to own a binding context, and it does not. So nothing can be bound, and there is no place for a parent to hand the view its view model. The items binding is also aimed at the `NSCollectionView` itself through an "ItemsSource" property. On a plain collection view that property probably does not exist, so even with a context, no items would reach the cells. `CarouselSource` is built with no arguments, so it has no link to the collection view it is meant to feed.

I'll make the view an `IMvxBindingContextOwner` with its own `MvxBindingContext`. I'll also add a `DataContext` property that passes through to it, so the screen hosting the carousel can assign the main view model directly. The other choice would be a full Mvx view base class, but this control is a custom view loaded from a nib, and owning a context is the smallest step that makes the existing binding set valid. The source gets a constructor that takes the collection view and passes it to its base. The "ItemsSource" binding then targets the source, which is the object that actually holds the items.

The view model side needs the matching contract. I'll define `IContentCarouselsViewModel` in the core carousel namespace with `TypedCarousels`, `CarouselIndex`, `CanGoPrev`, `CanGoNext` and the two move commands, and `MainViewModel` will implement it over its `CarouselPages`. Moving goes through one clamping method that keeps the index between 0 and `Count - 1` and raises change notifications for the index and both flags. When the pages collection changes, it re-clamps. Edge cases: with an empty collection the clamp resolves to 0 and both flags come out false, and with a single page both flags are also false. The commands' can-execute checks use the same flags.

Several names in this file don't line up with what exists elsewhere. The converters import moves to `Wellevia.ClientApp.Mac.Converters` and `Helpers.ValueConverters`, and the hiding uses `BoolInvertionConverter`. The default images provider is resolved through `Mvx.IoCProvider` and not the kernel resolver, and the cover uses `ItemPlaceholder` with `UriToImageValueConverter`. The cell outlets become `Img`, `LblTitle`, `LblDescription` and `ViewCommand`, bound to `Cover`, `Title`, `Sub` and `SelectCommand` on `ContentItemViewModel`. The is-playing reset now checks for `ContentItemViewModel`. I also call `base.SetupView` first so whatever the base source does for a cell still happens. The scroll handler reads the position through an `(int)` cast on the `ScrollPosition` and no longer reads a `.Position` member. That cast's meaning on `ScrollPosition` still needs a look.

Other pieces have to exist for this to build. The `SetupScrollView` extension on `NSCollectionView` wraps the collection view in a horizontal paging scroll view and returns it so the view can subscribe to `Scrolled`. The cell view needs those outlet names, and whoever hosts the carousel must set `DataContext` to the main view model. The item view model's binding paths resolve by name at runtime, so items that are not `ContentItemViewModel` would still bind if the properties exist. That is worth checking against what `CarouselPages` actually holds.

Tests should pin down the view model behaviour. Starting at index 0, `CanGoPrev` is false. Moving next on the last page leaves the index unchanged. An empty collection keeps the index at 0 with both flags false. Removing pages while at the end pulls the index back and raises the notifications. On the Mac side, it's enough to check that a bound carousel fills its source from `TypedCarousels` and that the buttons' `Hidden` follows the inverted flags.